The result-set tuple classes still name the runtime class library under the old `pritatix` root, and in one place under the alias `bali`. That covers the base class, `Comparable`, `List`, `Iterator`, `Collections` and the exception types. The rest of the code base now uses `java.*` for these types, so `RsAxisTupleBase` and its neighbours no longer line up with the library they build against. Every reference should point at the `java` namespace, with the same behaviour as before, so the assembly builds and the Java-facing metadata stays consistent.

`RsAxisTupleBase` derives from `global::pritatix.lang.Object` and lists `global::pritatix.lang.Comparable` among its interfaces. Several of its abstract and virtual members return `global::pritatix.util.List` or `Iterator`. The unsupported operations throw through `global::pritatix.lang.Throwable.__unmap` wrapping a `pritatix.lang.UnsupportedOperationException`. These are `getElement`, `setIndexOnAxis`, `getSimilarTuple` and `getInternalHashCode`. The empty results come from `pritatix.util.Collections`. The `ToString` override carries a `NameSig` whose descriptor names `bali.lang.String`.

The related classes are moving to the `java` root. `RsDataCellBase`, `RsAxisTupleMx` and `TableDesignRsAxis` are among them, and `TableDesignRsAxis` drops its `using bali = global::pritatix;` alias. Several of these types share interfaces with this class, such as `IRsAxisTupleBase` and `IRsAxisTuple`. If this file keeps the old root while the interfaces and siblings use `java.util.List` and `java.lang.Comparable`, the signatures stop matching. The class's own `[Signature]` attributes already describe `Ljava/util/Iterator`, so the C# types should agree with them.

I could add a file-level alias for `pritatix` or `java` and shorten the names. But this file writes every type fully qualified with `global::`, and the sibling change removes an alias rather than adding one. So I'll rewrite each `global::pritatix.` prefix to `global::java.` in place and keep the file's style. The `NameSig` string is a separate literal and doesn't follow from namespace resolution. I'll edit it by hand so the `toString` descriptor names `java.lang.String` instead of `bali.lang.String`.

One spot is easy to miss. The explicit interface implementation `int global::pritatix.lang.Comparable.compareTo(object o)` has to name the same interface as the base list. If only the base list changes, the explicit member targets an interface the class no longer declares, and it won't compile. Everything else must stay exactly as it is. `getAlertThresholds` still returns the shared `Collections.EMPTY_LIST` when there is no rare content. `getRRIReceivers` still returns `Collections.emptyList()` both when there is no provider sender and when the receiver list is null or empty, and wraps a non-empty list in `ReceiverList`. The unsupported methods still throw `UnsupportedOperationException` through `__unmap`. `characteristicMemberIterator` still builds a `CharacteristicMemberIterator`. The attributes stay untouched, including the `LineNumberTable` tables and `HideFromReflection`/`HideFromJava`.

Other files need the same treatment and probably share these interfaces. I'll search the project for any leftover `pritatix.` or `bali.` references, including `NameSig` and similar string metadata that a compiler won't flag. I also still need to check that `IRsAxisTupleBase` and the other interfaces this class implements already declare their members with `java.util` types. Otherwise the abstract members here won't satisfy them.

The main test is that the project builds with no remaining `pritatix` references. Beyond that, a test should confirm that an `RsAxisTupleBase` instance is a `java.lang.Comparable` and that calling `compareTo` through that interface gives the same result as `CompareTo`. `getAlertThresholds` without rare content should return the shared empty list. `getRRIReceivers` should return an empty list for a missing sender, a null list and an empty list, and a `ReceiverList` otherwise. `getElement`, `setIndexOnAxis`, `getSimilarTuple` and `getInternalHashCode` should still raise `UnsupportedOperationException`. Finally, a test should check that reflection on the `toString` mapping sees the `java.lang.String` descriptor.